The patch status the launcher reports is hard to read. When a game has no pending patch, or a patch has just been applied, the status says "none" rather than "up to date". When something goes wrong, including a cancelled download, it says "error". Screens and other callers have to guess what "none" means, and the wording does not match what the user sees. I want the reported status to say plainly that the game is up to date or that the patch failed, with the same meaning as today, so the UI can show the right state without guessing.

Right now every path in `PatchService` that ends with nothing left to do builds a `PatchProgress` with `PatchStatus.None`. That covers several cases: the game has no install info, which also carries the message "Game is not installed"; there is no published manifest; the installed version is already the latest, reported at 100 with zero sizes; and both install paths after `SaveInstallInfoAsync` succeeds, reported at 100 with the final byte counts. Every unhappy path uses `PatchStatus.Error`: a game missing from `_catalog`, a cancelled download with the message "Download cancelled", and the two `catch (Exception ex)` blocks that pass `ex.Message` along. So "None" really means "settled and current", and "Error" really means "this attempt did not finish".

The problem is naming, not behaviour. A consumer reading `None` could take it as "no status yet" or "unknown", which is the opposite of what the service means. So I am renaming the enum members to say what they stand for, `UpToDate` and `Failed`, and updating every place that builds a `PatchProgress` here. I am not adding a separate cancelled state. The existing comment already says cancellation is reported through the failure status plus a message, and I keep that. Adding a new value would change behaviour for every consumer, and that is a bigger decision than a rename. The comment only needs its wording brought in line with the new name. Version numbers, percentages, sizes and messages all stay as they are.

One case I am deliberately not changing: the not-installed branch now reads as `UpToDate` with the message "Game is not installed". That reads oddly once the name is explicit. Whether a not-installed game deserves its own status probably needs a look, but it is a separate behavioural question, and this rename is not the place to settle it. I am only keeping its current mapping.

The rename reaches past this file. The enum definition in the contracts has to change, and so does every switch or comparison on `PatchStatus.None` or `PatchStatus.Error` elsewhere: UI components that pick a label or badge, progress handlers subscribed to `OnProgressChanged`, and any existing tests. If the enum is serialized by number across a boundary, keeping the underlying values the same means stored or in-flight data still maps correctly. If it is serialized by name, anything persisted with the old names would need a look. I will check how it crosses the gateway before deciding whether explicit values are needed.

Tests should pin down each outcome under the new names. Checking with no manifest, and checking when the installed version equals the latest, should both give `UpToDate`, the latter with the installed version and 100. A completed install should raise a final progress with `UpToDate`, 100, and the total size for both bytes values. A catalog miss should return `Failed` with "Game not found in catalog". A cancelled download should raise `Failed` with "Download cancelled". An exception during install should raise `Failed` carrying the exception's message.